The subscription page crashes in two situations. If a price label such as CurrentPriceText is null, has a non-dollar currency symbol, or is parsed under a culture that uses a different decimal separator, the monthly breakdown throws instead of showing something sensible. Separately, when loading fails and the page was shown modally without a Shell, going back after the error alert fails too. The page should always show a reasonable subtitle and return the user cleanly after an error, whatever the device locale.

Today the selected-option handler strips "$" from CurrentPriceText and calls double.Parse under the current culture, then divides by 12 and formats with "$0.##". That throws on a null label and on any text that isn't a plain "$"-prefixed number. On a device whose culture uses a comma as the decimal separator, "59.99" either fails or is misread. The comment above it even says other currency text would throw. I'll switch to double.TryParse with CultureInfo.InvariantCulture, allowing only a decimal point and surrounding whitespace. I'll apply a null-conditional on CurrentPriceText so a null label just fails the parse. When parsing fails, priceString is null and the subtext falls back to "Cancel anytime.", even for the "12 Months" option. I'll keep the "$0.##" format and leave thousands separators out, since the prices are small, and update the comment to match.

In the load error path, after the alert, the code calls Shell.Current.GoToAsync(".."). If the page is pushed modally outside a Shell, Shell.Current is null and that dereference throws inside the catch. I'll check for null and call Navigation.PopModalAsync in that case, and otherwise keep the Shell route. Whether every modal presenter actually uses a modal stack still needs a look.

Tests should cover several cases: "$59.99" on 12 Months yields "That comes out to be $5/mo. Cancel anytime."; a comma-decimal culture gives the same result; and null or "€59,99" produces "Cancel anytime." without throwing. A load failure with no Shell should pop the modal.